The calendar's day tooltip and its upcoming-events list are both broken. The tooltip prints the day-list URL as loose text followed by a stray closing tag, so the date is not a working link. Upcoming events also never match their days, because the stored date key does not match the key used to look it up. Both should work.

In the tooltip branch, the cell text is built as "Events and news for " followed by the result of CreateDayListLink, then a quote, a closing angle bracket, the short date and "</a>". The opening "<a href=\"" is missing. As a result, the URL shows as text and the markup around it is unbalanced. Adding the opening anchor text before the link call gives one well-formed anchor whose label is the date. I must check that the quote that closes the href still lines up with the string that follows.

For upcoming events, CurrentDateTime is built as day/month/year without zero padding. The lookup, which the comment ties to calDateCached_DayRender, expects day-month-year. I will switch the separators to dashes and keep the padding as it is, so day 5 of month 3 becomes "5-3-" plus the year. The other renderer builds the same key with slashes, so it needs the same change, and the comments in both places need updating. A test should check that the tooltip contains a real anchor pointing at the day-list link. It should also check that an event day shows up in the upcoming-events output.